With cart storage turned on, two carts that meet misbehave. If one cart is set down on the spot of another cart that already banks loot, it seems to count the other cart's stored chest as its own items. When a piloted cart drives to the extraction and another cart sits in its path, it can pass straight through. Carts should block each other physically, never pick up another cart's stored valuables, and the banked total should stay exactly what was stored.

The test calls Pilot() and game.Calm(), sets Opt.Carts.Storage to true, lays one valuable in the second cart and lets frames run. After that, CartBank.Banked should equal the loot's dollarValueCurrent rounded. So storage takes the loot out of play and keeps it as a hidden chest tied to that cart. The trouble is what that hidden chest still touches. If it keeps colliders that overlap the world, a cart moved onto the same spot may list it in itemsInCart. That could count the value twice, or move it into the wrong cart's bank. The chest should touch nothing, or at least be ignored by other carts' item detection. I still need to check how the stored chest is kept and which layers its colliders use.

The second case is the pilot. When it drives a cart with "Cart 1" and "To Extraction", it probably moves the transform directly or ignores other carts as obstacles, so it drives through a cart parked in the way. I'd rather the pilot's path check treat other carts as solid, stopping or steering around them, than switch collisions back on during the drive, because that could push the parked cart or its chest around.

The test should pin down three things. Cart 1 set on cart 2's position holds no ValuableObject. Over 40 steps of ten frames the two carts stay more than 1.3 apart. The banked total is unchanged after cart 1 is moved and after the drive, and cart 1 ends empty. Ghost is halted and the storage option is reset in finally.